The outstanding accounts table leaves out documents dated during the selected end day whenever their stored date carries a time of day. The same period also gives different results here than in the account summary query, which already counts the whole last day. The table should include every document from the whole end day and treat payments made on that day consistently, so that both reports agree.

Right now GetOutstandingAccountsTable builds endDate from the raw end value through BusinessProperty.GetTimeStamp with GeneralDate. It keeps documents where endDate >= SalesDocument_Date and treats one as unpaid when SalesDocument_DatePayment is NULL or later than endDate. If end is midnight of the chosen day, a document dated later that same day falls outside the range and is lost. A payment made that afternoon also counts as "after the end", so the document still looks outstanding. The comment says outright that this departs from the account query, which moves the end forward a day. That mismatch is the source of the inconsistency.

I'll follow the account query. I'll pass end.AddDays(1) to GetTimeStamp and make the date filter strict, endDate > SalesDocument_Date, so the limit is exclusive at the next midnight. For payments to mean "paid after the end day", the test becomes SalesDocument_DatePayment >= endDate. Any payment on the end day itself then counts as paid, not outstanding. I'll also rewrite the comment, since its old claim no longer holds.

I considered keeping the original timestamp and adding 23:59:59. I'm not doing that because a half-open range is cleaner and matches the other query. Tests should check a document dated late on the end day (included), one at the next midnight (excluded), and payments on the end day and on the next midnight.